Messages received over the MQTT connection, such as rolls and test messages, are handled on the client library's own thread, not where the Blazor pages run. The master's log, roll displays and toasts should update reliably in every connected app when another app sends something.

Right now the ApplicationMessageReceivedAsync handler deserializes the payload into a TextMessage and calls Received straight away, on whatever thread the MQTT client uses for delivery. Received probably raises NewRoll and shows toasts, and the pages react to that. Those page handlers expect to run on the renderer's synchronization context. Running them from a background thread risks dispatcher errors or updates that never render. So I need to send the call back to the context the pages use.

The natural place to capture it is CheckIfReConnnectionNeeded, because pages call it. I store SynchronizationContext.Current just before starting Connect, and in the handler I Post the Received call to that context. If nothing was captured, I keep the direct call. Since the context is captured only on a (re)connect, a later reconnect from a different page replaces it, which should be fine. Tests should have two apps on one broker: a roll from the player has to show up as a LogItem on the master page, and a test message has to show up in the other app's markup.